The pet panel no longer builds against the current shared UI code, which has since been renamed and reshaped. The skill cell factory call and the encyclopedia summon query no longer match their signatures. The mode background box is given a bare spec where frames are expected. The model click handler calls a shape-cycling method that does not exist, and the small official buttons to the left of the model area have no way to be built. I want the panel to compile again with the same behaviour: skill cells with icons, right-click lookup in codex mode, the skinned mode box, and click-to-preview actions on the model.

Today the skill slot is built through SkillCellFactory.Make with the named argument allowRightClickQuery: true in the position just before pathSummary. Named arguments must match the parameter names exactly. The factory's parameter in that position now appears to be loadIcon, so the call fails to resolve. I will pass loadIcon: true. The right-click query does not depend on that flag anyway, because in codex mode, for filled cells, it is wired explicitly through OnRightClick to EncyclopediaPanel.OpenSummonQuery. That method now takes a second argument, and I am passing true. I still need to check what that flag controls so the codex lookup behaves as before.

The official build box calls SetFrames(ModeBgSpec) with a spec string. Elsewhere in this round, frame consumers such as OfficialKitAssets.GetFrames take the result of OfficialSkinPresets.Frames(...) rather than a raw spec. I will run ModeBgSpec through that same helper instead of adding a string overload to SetFrames. That keeps one conversion path for every skinned control.

The model's gui input handler calls CyclePlaceholderShape on a left press, but the panel has no such method. The intended behaviour is to step through the basic actions, so I will add a one-line private method that delegates to CycleAction. That is simpler than renaming the call sites, which probably include the left-side shape button. For those small official buttons, I will add a local helper inside the same setup method, next to btnHost. It instantiates the OfficialButton scene through OfficialSkinPresets.InstantiateKit and applies whole-image frames with no stretch, no tiling and an empty caption. It sets MouseFilter to Stop so the button takes the click rather than the model area, positions the button with ApplyBox, routes Activated to the supplied callback, and parents it to btnHost. A local function can be called earlier in the method body, so existing callers should bind to it once it exists; that still needs a look.

Other panels are getting similar renames for ItemSlotConfig, ItemCellInfo and ClockDirection, so the main check is a clean build. A test should confirm four things: clicking the model advances the action preview, the left buttons receive clicks and fire their callbacks, the mode box renders its frames, and right-clicking a filled skill in codex mode opens the summon query.